Code elsewhere in the project names the GUI mode and the trackbar drag state by other spellings that the MODE enum and the exposition trackbar manipulation enum do not define, so it does not build. Those names should work and mean the same states, with every existing numeric value kept.

MODE currently defines only MODE_GUI = 0 for the GUI case. Other parts of the project expect to call that same state by other names: a plain GUI and a "non-console" name. The trackbar manipulation enum has NONE, DRAG, DROP and TOTAL, but callers also use a DOWN name for the drag state. I am adding each missing name as an alias of the member it stands for, set equal to that member. I am not adding new states, because "no console" is simply the GUI mode, and a press on the trackbar is the drag state.

The main risk is implicit numbering. In the trackbar enum, DROP gets its value by counting on from the member just before it. With DOWN placed right after DRAG and set equal to it, DROP stays at 2 and TOTAL stays at 3. In MODE, the comment says the next member's explicit 1 matches its implicit value, so MODE_MULTIPROJECTCONSOLE stays at 2. A test should check all of these values.

There are two side effects to accept. A switch that lists both a name and its alias as case labels would no longer compile. ToString on a value that has aliases may return any of its names, so any code that saves or compares enum names as text still needs a look.